Localized labels and images only fill in their text once, in Start, and after that only when the language changes. Two cases break. An object that is hidden and then shown again after a language change keeps the old language. A screen that appends to a localized label in its own Start can have its addition overwritten. Localized content should be correct every time it is shown.

Right now UILocalizer subscribes UpdateUI to LocalizationData.Entity.OnUpdateLocalizer in OnEnable and unsubscribes in OnDisable. The one unconditional refresh happens in Start. So an object that is disabled while the language changes never hears that event. When it is enabled again, Start does not run a second time, and it keeps stale text. Start's timing is also a problem. A script whose Start appends to the label can run first, and then the localizer's Start replaces the label and wipes the addition. The fix is to call UpdateUI inside OnEnable, right after subscribing, and to drop Start. This refreshes the object on every enable, and it does so before any Start, so later appends survive.

OnEnable runs as soon as the component is added, possibly before its key or sprites are set. Tests that build localized objects probably need to do it inside a build step, so the refresh sees the finished setup. A test should check these things:
- a label shows the right text right after it is built;
- a label hidden across a language change shows the new language when it is shown again;
- a label appended to in another script's Start keeps the appended text.